On the MOJO7, the preset shortcut assignments (Copy, Paste, Cut, Save, New Tab, Explorer, Desktop, Maximize, Suspend, Power Off and the rest) do not store their modifier key in the same form that the rest of the device code uses for the Ctrl/Shift/Alt/Win byte. The modifier a preset writes can therefore disagree with what the key-assign display decodes. A preset may not be recognised or labelled correctly when the button is read back. I want every preset to carry the same modifier encoding the display and the device expect, so that these shortcuts behave and show consistently.

The view model builds a set of static `AssignmentItem` presets. Each one has a `Function`, an optional `Modify` byte and a `Key` from `HidKey`. The Ctrl presets set `Modify` to `(byte)ModifyKeyCodeType.KeyboardLeftCtrl`. The Windows-key presets use `KeyboardLeftMeta`, and Suspend uses `KeyboardLeftAlt`. Further down, the code that turns a button's `ModifyKeyCodeType` byte into text treats that byte as a bitmask. It reads 0x01 as Ctrl, 0x02 as Shift, 0x04 as Alt and 0x08 as Win, and takes the label names from a third enum, `KeyModify`.

So one file has three ideas of what a modifier is. The display's reading is the one I can state exactly: a bitmask with those four bits. The name `ModifyKeyCodeType` suggests a key-code enum rather than bit flags. I still need to check its actual values, but if `KeyboardLeftCtrl` is not 0x01 then `(mod & 0x01)` never fires for a preset. The same goes for Meta and 0x08. In that case the bytes a preset sends or compares would not match what a typed Ctrl+C produces. The new tests say outright that a typed key and the Shortcut assignment must carry the same function byte to match. The modifier byte has to agree as well, or a stored button never resolves back to "Copy".

I'll move every preset and the display onto a single enum, `ModifyKeyValue`, with members `Ctrl`, `Shift`, `Alt` and `Win`. I prefer that to keeping `ModifyKeyCodeType` and writing a translation step. A translation step would leave two encodings alive, and every new preset would have to remember which one to use. Using the same enum in the `nameof` calls of the display keeps the label names tied to the values the presets write. Because the member names stay Ctrl/Shift/Alt/Win, the visible labels should not change. Before relying on this, I need to confirm that `ModifyKeyValue` really defines Ctrl=0x01, Shift=0x02, Alt=0x04 and Win=0x08. If it does not, the display bits and the presets would drift apart again.

There are a few edge cases. `DELETE_ITEM` sets no `Modify` at all, so it stays at its default and is unaffected. Suspend is Alt+F4 and Power Off is Win+F4, which keeps them distinct. Explorer and My Computer are both Win+E. They end up with identical bytes either way, so any read-back can only land on one of them; this change neither creates nor resolves that. The bitmask display also copes with combined modifiers, which the preset table never uses but a user-recorded shortcut might.

I'm also adding an alias so that `KeyAssignMenuItem` means the type in `obrenix.allinone.model`. The file already imports `obrenix.allinone.controls.KeyAssignControls`. That namespace probably has, or is gaining, a type of the same name, and the alias keeps the reference unambiguous without fully qualifying every use. Other places that still use `ModifyKeyCodeType` or `KeyModify` for shortcut bytes need a look too. That includes other devices and whatever compares a read-back button against these presets. Otherwise the mismatch just moves elsewhere.

A test should pin down the modifier bytes of the presets: Copy, Paste, Cut and Save carry 0x01; Explorer, Desktop, Maximize and Power Off carry 0x08; Suspend carries 0x04. It should also check that feeding one of those `Modify` bytes into the display logic yields the matching Ctrl, Win or Alt prefix. A round trip is worth covering as well: build a Shortcut button from Ctrl plus `key_c`, look it up against the presets, and expect Copy rather than an unrecognised custom shortcut.